Two problems appear around fight and team handling. The "no role" fight smoke effect is placed at the depth of the role's transform, so its layering can be wrong, and that path can also run when the role is missing. A partner-loop crash also occurs when a partner ID has no matching player. Both should behave robustly.

In the block that positions m_NoRoleFightSmoke, the z of its new localPosition comes from Role.transform.localPosition.z. The null check on this.Role only runs after that block, so when there is no role this line can throw. It also ties the smoke's depth to the role's, when the smoke probably has its own intended depth. I keep the smoke's own current z and set only x and y from tXY. That removes the dependency on Role at that point. I prefer this to moving the Role null check earlier, because the smoke should still be positioned when the role is missing.

In the partner loop, FindPlayer on HumManage can return null for an ID that isn't loaded yet. When it does, hum.Role throws. I add a null check on hum that follows the existing `continue` pattern, so such partners are skipped.

Tests should pin down three cases: the smoke is positioned with its z unchanged when Role is null, a partner ID that resolves to no player is skipped without an exception, and partners that do exist are still processed.